The application's localized strings (main-window tooltips, signal and battery texts, device labels) and its user settings (RSSI and SOCI streaming warn/alarm thresholds, horizontal battery icons, colour-scale preferences) are reached through a `TorbeVan` namespace. That name is unclear and does not match the application's own `VisuPress` namespace. This makes the code harder to find and easy to get wrong when resources are edited or regenerated. The resources and settings should belong to the application's own namespace, and every place that uses them should keep working. Tooltips, thresholds and colouring must stay exactly as they are.

This view model, inside `namespace VisuPress`, reads its user-facing text and thresholds through `TorbeVan.*`. The reset path sets `RSSI_Icon` to "\uEB60" and both the RSSI and SOCI tooltips to `TorbeVan.VisuPressMainWindow.NoInformationAvailable`. The RSSI mapping picks PerfectSignal, GoodSignal, NotGoodSignal, BadSignal or NoInformationAvailable by dBm band. The per-client labels join `SensorDeviceDescription` with the index plus one. The disturbed-connection tooltip picks one of the `ViewModeFlag_LiveDisturbed_*` strings. Colouring compares values against `TorbeVan.Settings.Default.RSSIThresholdStreamingWarn/Alarm` and `SOCIThresholdStreamingWarn/Alarm`, and the battery icon set depends on `UseHorizontalBatteryIcons`.

What needs fixing is where the generated resource and settings classes live. I am moving them into `VisuPress.Properties`, which means changing their generated namespace. Once I do that, every `TorbeVan.` reference stops compiling. The work is a rename across all consumers: this file, the SeatMat and PlantaPress view models, and the PlantaPress code that uses `using` aliases for the resx classes. The logic itself does not change.

This file already sits in `namespace VisuPress`, so `Properties.VisuPressMainWindow` and `Properties.Settings.Default` resolve without a new using directive. That keeps each reference short and reads the same as before. I could fully qualify every reference as `VisuPress.Properties.…`, but that is noisier for no gain. In the file that already has aliases, I will retarget `VisuPressMainWindowResX` and `PlantaPressMeasurementPageResX` to the new namespace and leave their call sites alone. Each file keeps its existing style.

The relative name has one catch. If any class in these files, or a base class, has a member or nested type called `Properties`, the compiler binds to that instead of the namespace, so I need to check that. Anything else that names `TorbeVan` also needs a look: XAML `x:Static` bindings, and the designer-generated files for the settings and resx. I should probably also check the `.settings` and `.resx` tool-namespace properties so a future regeneration does not put the old namespace back.

There is also a runtime concern. The user-scoped settings section in `user.config` is probably keyed by the settings class's full type name. If so, thresholds a user has already saved might no longer load after the rename and would fall back to the defaults. That is worth checking, and an upgrade step may be needed.

The behaviour has to stay the same, so tests should pin down the logic the rename touches. For the warn band, a value at or below the warn threshold and above the alarm threshold gets WarnColor. A value at or below the alarm threshold gets AlarmColor. Both hold for the aggregate colour and for each client's tooltip colour, checked at the exact boundary values. The RSSI text must follow the bands: above -60 and below 0 is perfect, -70 exclusive to -60 inclusive is good, -80 exclusive to -70 inclusive is not good, at or below -80 is bad, and anything else is no information. The SOCI text shows the percentage only for values from 0 to 100 and "?%" otherwise. In the disturbed-tooltip switch, the default case must still replace the whole text and drop the device prefix. A simple check that `Properties.VisuPressMainWindow.NoInformationAvailable` returns a non-empty localized string would confirm the resource manager still finds its embedded resources under the new name.